Code that uses the NGUI types refers to them through unclear names such as T_D90B5C2A, T_F8687527 and T_8FB694D9. A project-wide alias table maps these to UICamera, TweenPosition and UITweener. UIButtonOffset and other UI scripts are hard to read and search because of this. A reader has to look up each alias to see that a line starts a position tween or checks the control scheme. The callers should name these types directly, and the unclear aliases should go away. The button's press, hover, select and disable behaviour must stay exactly as it is.

UIButtonOffset moves its tween target when the button is hovered, pressed or selected. OnPress and OnHover call the alias T_F8687527.Begin to move the target to the start position plus the pressed or hover offset, or back to the start position. They set the easing to T_8FB694D9.Method.EaseInOut. OnEnable replays hover state through T_D90B5C2A.IsHighlighted. OnSelect only treats selection as hover when T_D90B5C2A.currentScheme is the Controller scheme. OnDisable snaps a T_F8687527 component on the target back to mStartPosition and turns it off. None of this logic is wrong. The trouble is that the only link from T_F8687527 to TweenPosition, T_8FB694D9 to UITweener and T_D90B5C2A to UICamera is the global using block. Anyone reading or searching has to translate each name by hand.

I plan to write the real type names in every caller and then delete the NGUI entries from the global alias block: UILabel, UISprite, UIWidget, UIPanel, TweenPosition, TweenScale, EventDelegate, UICamera and the rest. I could keep the aliases and only rename in this file. That would leave two names for each type and let the unclear ones slip back in. Removing them forces every caller over to the real names, and the compiler catches any I miss. Some unused-looking aliases in the same block also go: the DeltaDNA PopupEventArgs alias and several CriWare ones, such as CriAtomSource and CriAtomEx. Readable aliases like FlexTween and SpriteSequenceAnimation are separate. I am not changing them here.

The main risk is coverage. Once the alias lines are gone, any file still using T_A243E23D, T_D90B5C2A, T_F8687527 and similar names stops compiling. So every caller has to be updated together with the alias file. That includes the button class that builds TweenScale pulse and select tweens and hooks UIWidget.OnDimensionsChanged and EventDelegate.Callback. It also includes the screen that subscribes to UICamera.onSchemeChange and switches on UICamera.ControlScheme. I also need to search for the removed Cri and DeltaDNA aliases to be sure nothing still uses them.

Since this only replaces names, the check is mostly that the project builds with no leftover references. For UIButtonOffset, a test should confirm that behaviour is unchanged. Pressing moves the target to the start position plus pressed. Releasing while still highlighted returns it to the hover offset, and releasing otherwise returns it to the start position. Selecting acts as hover only under the Controller scheme, and deselecting always clears the offset. Disabling resets the TweenPosition value to the start position and turns the tween off.